When the YellowBill parser receives a malformed invoice file, it only writes the error to the console. The caller gets back a partly filled document that uses defaults such as FunctionFlag "?". This means broken invoices can pass on as if they were valid. Parse failures should reach the caller, the way they already do for PayNet, so bad files get rejected.

Right now YellowBillParser catches every exception while parsing and passes ex.ToString() to Console.WriteLine. Then it carries on, so the returned object is half populated. A truncated XML file therefore looks like a real invoice with placeholder values, and nothing downstream can tell. The comment in that catch block describes exactly this. PayNetParser, which rethrows, is the pattern to follow. I want the same thing here: throw a new Exception carrying the original message. I keep the finally block so cleanup still runs. Taking out the try/catch entirely would change which exception types callers see, so matching PayNet is the less surprising choice. Callers of the YellowBill parser probably need checking to confirm they handle a thrown exception and don't depend on the partial result.

The test should write only the first 200 characters of yb_sig.xml to a file. Parsing that file must throw exactly Exception, and Assert.Throws checks the exact type, which is why I wrap the error rather than rethrow the original. The test should also parse an intact copy and still get InvoiceReferenzNo "YB-7", so the valid path is not affected.